When a scripted pointer command (click, down, up, enter, exit) triggers a scene load, the load has not finished by the time the next command runs. That makes following commands act on the old scene. Each pointer command should leave any scene load it requested completed before the script continues.

Right now the command switch in Program sends a pointer event through Driver (Click, PointerDown, PointerUp, PointerEnter or PointerExit) and breaks immediately. A handler that requests a scene load probably only schedules it, and the load completes on a later frame. The next scripted command therefore runs against the old scene and can fail to find its target path. The fix is to advance exactly one frame with Driver.Frame() right after each of the five pointer events. I'm adding it per case rather than after the switch, because key, hold, mouse and the other commands have their own timing and shouldn't pick up an extra frame. A short comment explains why the frame is there.

One frame is an assumption. It's probably enough for a load requested in the event, but I still need to check how Driver.Frame interacts with async loads. A test should click a button whose handler loads another scene, then immediately resolve a path that exists only in the new scene, and expect it to be found.